When a player links a Google account that is already tied to another player on the Test or Deve server, the confirmation saves the linked account's id and nickname only to the Live-server fields. After a restart on Test or Deve the old player still loads instead of the linked one. The swap should take effect on whichever server is active.

When the linked-account confirmation returns "yes", the handler writes `_data[1]` and `_data[2]` into `kPlayer.user_id` and `kPlayer.nickname`. It does this no matter what `MyServer.Instance.ServerType` is, and the existing comment says so outright. `kPlayer` keeps separate per-server fields (`user_id_Test`, `nickname_Test`, `user_id_Deve`, `nickname_Deve`). The likely result is that on Test or Deve, `LocalDB_save` persists the new identity into the Live slot, and the next start still reads the old per-server id. I'll branch on `ServerType` for "Live", "Test" and "Deve" and write the matching pair. Any other server type writes nothing, which needs a check. If `kPlayer` already has a per-server setter, I should use that instead, and I still need to look for one.

The test should use the Deve setup. It should assert that `PlayerPrefs` "user_id_Deve" holds the linked account's user_id after the OK window appears. Then it should restart with the same prefs, go to the lobby, and confirm that `Net.player_uid` equals the linked account's uid. That proves the new identity is actually used, not just stored.